The column-set and column-metadata types used by the MySQL metadata access code expose cryptic one- or two-letter member names. The same letter can mean different things depending on its arguments: one name both counts entries and adds one, another both looks up a column index and returns a column name. This makes the column listing, pattern filtering, result-code parsing and primary-key code hard to read, review and change safely. These members should have descriptive names that say what they do, everywhere they are used, with no change in behaviour.

Today this class works with ColumnInfoSet through members named K, f, c, G and H, and with the result metadata through another H. Reading the column-listing code, I can work out from context that f() is a count, c(index) fetches a ColumnInfo, and H(index) yields the column name that gets matched against columnName. G(5, pattern, "SchemaName") narrows the set by a LIKE-style pattern, and K() turns the set into a ColumnInfo array. None of that is stated by the names themselves. In the success/error parsing block, metadata.H("Success", null) finds a column's position, and that is again something I have to infer.

The real hazard is overloading by letter. On ColumnInfoSet, f() counts while f(column) appends, as in the primary-key helper where keys.f(column) collects each column whose GetIsKey() is true. H(string, string) on the metadata finds a position while H(int) on the column set returns a name. K() on the set produces an array, and in the transport code K(i) on TypedColumnSource<ColumnInfo> fetches one element. A reader who learns one meaning will misread the other, so any later edit carries a real risk.

I intend to rename the members outright rather than layer descriptive wrappers over the old ones or add extension methods. Wrappers would leave two spellings for each operation, and the cryptic ones would keep creeping back into new code. A straight rename also lets the compiler find every caller. The new names are ToArray, GetCount, GetAt, Add, FilterLike, GetColumnName and IndexOfColumn, plus HasValueAt and GetAt on the transport side in place of m and K(i). Each overloaded letter becomes two distinct names, which is the point of the exercise. I am not touching the unclear literal 5 passed to the filter call, or the explicit (string)null second argument to the index lookup. Their meaning still needs a look before I would rename or remove anything around them.

The rename must not alter behaviour. The existing call sites are guarded so that the filter is only applied when SecurityHelpers.HasLikeWildcard reports a wildcard in a non-null pattern. The keyIndex stays -1 when keyColumn is null or empty, as the existing comment describes. The loop bounds stay at index < count. The pseudo-column handling and the MatchesWildcard check on each column name are unaffected. Nothing here relies on the methods' names at runtime that I know of, but I should search for reflection or string-based lookups before assuming that.

Other files call these members too. The SSH transport column list is one example, where it loops over a possibly null schema, checking each slot before fetching it. There are probably further callers, plus the defining types themselves, which all have to move in the same step or the build breaks. I'll let compilation errors guide the sweep and grep for the old single letters on these types to catch anything dynamic.

For testing, I'd pin down the behaviours these renamed members carry. Column listing should return every column in order when no pattern is given, and only matching columns when schema, table or column patterns contain wildcards. The primary-key path should return exactly the columns flagged as keys. The result-code parsing should read Success, ErrorStatusCode and ErrorMessage from the right positions, and leave Id out when no key column is supplied. The transport column list should still be empty for a null schema and should skip slots without a value.